Under Mono, the About box and splash screen are broken. The product, version, copyright and company labels draw nothing against the transparent form, because their theme colour has zero alpha. The company line shows Mono's own name, not the console's company. Both screens should show every label in the theme colour, and the company line should name the company from this assembly.

SplashScreenForm builds TextThemeColour with Color.FromArgb(0, 55, 160, 150), so the alpha is zero. An old comment says the zero was chosen deliberately because the form is transparent and the VS designer seemed to let the alpha affect how the label displays. Mono draws text with a zero alpha as nothing, so every label that takes this ForeColor vanishes. I make the colour fully opaque with alpha 255 and keep the same RGB, and I replace the comment with the real reason. The company label is set from this.CompanyName. Its comment claims Control.CompanyName reads the assembly's company attribute, but under Mono it gives Mono's name. The form already has an AssemblyCompany helper, which the comment refers to as "below", so I use that instead.

AssemblyCompany only helps if the console assembly actually carries a company attribute. Copyright and version need theirs too, so the console needs assembly attributes for title, product, company, copyright and version. Whether the opaque colour still looks right on Windows against the transparent background needs a look. A test should check that the company label matches the assembly's AssemblyCompany value and that the label ForeColor has a non-zero alpha.